The enemy behaviour class that tunnels through the map and chases the player is hard to read. Its local variables and parameters have cryptic names like `ca`, `ap`, `rc`, `cast`, `v`, `v2`, `b` and `vector2`. In the digable-wall check, a variable called `enemy` actually holds a block controller. Anyone working on the pathfinding, obstacle and digging logic has to puzzle out what each value means. I want these names to say what they hold, and a few small redundancies tidied up. Gameplay behaviour must not change at all. This is part of a wider readability pass across the game's controllers.

The class mixes several concerns: movement toward a target, obstacle detection while following the player, path requests to the cell pathfinder, and raycasts to find a digable wall. The logic is fine. The names are what slow me down. In the follow branch of the update, the result of `CheckObtacle()` lands in `ca` and the candidate path in `ap`. In `CheckDigableWallOnDirection`, the raycast result is `rc`, its collider is `cast`, and the returned `BlockController` is stored in a local called `enemy`, which is simply misleading. `GetPath` takes `v`, `v2` and `b`. `GoToCell` takes `v`. `OnDogDigCell` takes `vector2`.

I'm choosing names that describe the role of each value. The obstacle flag becomes `blocked`. The freshly computed route becomes `newPath`, to keep it apart from the `path` field it may replace. The raycast result becomes `hit` and its collider `wall`. `GetPath`'s parameters become `from`, `to` and `withDig`. That last name is my reading of what the boolean means, since it is forwarded straight to `CellPathfind.GetPath`. It's worth a quick look at that method's signature to confirm. The cell arguments to `GoToCell` and `OnDogDigCell` become `cell`.

I could also rename `CheckObtacle` or restructure the three-raycast fallback in the wall check into a loop. I'm leaving both alone. `CheckObtacle` is a member name that other code may call or override, so renaming it widens the change beyond local scope. Collapsing the raycasts would alter control flow in a method whose exact probe order matters: original direction first, then horizontal-only with x forced to -1 or 1, then vertical-only with y forced to -1 or 1. Every edit here should be behaviour-preserving.

Two small tidy-ups fit alongside the renames. The extra parentheses around `raz` in the velocity assignment go. The wall method now returns `wall.GetComponent<BlockController>()` directly instead of going through the misnamed local. Neither changes semantics. `GetComponent` still returns null when the collider has no block controller, and the early null return when no collider is hit stays.

All renamed identifiers are locals or parameters. C# callers pass arguments positionally here, so `GoToCell`, `OnDogDigCell` and `GetPath` callers are unaffected. The exception would be any call using named arguments like `v:` or `vector2:`, and I should grep for those before finishing. `GoToCell` is virtual, so overrides in subclasses keep compiling whatever their own parameter names are, though they might deserve the same treatment later. The `path` field and `_path` backing field stay as they are. Inside `GetPath`, the cooldown check against 0.5f, the reset to 0 and the assignment to `path` are unchanged. In the follow branch, the guard is still non-null, non-empty and at most 15 entries. The `cachedPathCooldown = 2f` assignment is untouched.

There's no new behaviour to test. What a check should pin down is that nothing moved. The project must compile. An enemy following the player should still re-path when `CheckObtacle` reports a block, and only adopt routes of 15 cells or fewer. The wall probe should still return the same `BlockController`, or null, for each of its three fallback directions. `OnDogDigCell` should still switch to `Follow` when the dug cell is within 0.4 of the last path point. A quick play-through of an enemy tunnelling toward the player is the most practical confirmation.